The attribute union cases for text (cut-out fill, media fill, background effect, original font) only exist as concrete wrapper classes. Callers who get an attribute back cannot work with a specific case through a public, entity-based contract: they cannot read its value, set it or watch for changes without the concrete class. Each case should offer a public interface that derives from IEntity and has a change stream, a current value and a setter. Each case should also be recognised as an internal entity, as the other generated entity types already are, so that all union cases behave the same way.

Right now each case wrapper, such as CutOutFill, MediaFill, BackgroundEffect and OriginalFont, already forwards to a backing observable property, for example `_MediaFill_.Set(value)`. But the class is not typed to any per-case interface, and it does not declare itself an `IInternalEntity`. Code that receives an `IAttribute` has no typed way to reach `Value`, `WhenValueChanges` or `Set` for a given case. The same gap probably exists for the content-type, fill and fill-type unions elsewhere, such as PlainText, TextSolidFill and Color. I want every union case in the model to follow one pattern.

My plan is to add a companion partial declaration for each case. It will implement its own interface, `IAttribute`, and `Pro.Entity.Properties.IInternalEntity`. It will also declare the state the wrapper relies on: `_valuesFactory`, `_scheduler`, `_map`, and the typed backing property. Next to it goes a public partial interface deriving from `IEntity` with the three members. Because both types are partial, the existing forwarding bodies should satisfy the interface as they stand. I still need to confirm that none of these fields is declared a second time in the other partial half, or the build will fail. I could hand-write per-case adapters or expose the raw backing properties instead. I am not doing that, because it would break the symmetry with how `Attributes` exposes its properties through an interface plus an internal-entity class.

The cases are not identical, and I need to get each one right. CutOutFill, MediaFill and BackgroundEffect wrap complex values, so they use `ComplexObservableProperty<T>`, and their interfaces are typed by the case interface itself. OriginalFont wraps a plain `Font` value, so it uses `AtomicObservableProperty<Font>` and also needs `_linkedDisposables`, as the atomic Color and TextSolidFill cases do. In this file I declare that field without an initializer. I have to check that whoever disposes it either assigns it first or tolerates null. PlainText, by contrast, initialises it with `new()`. Other union families, such as fills, content types and fill types, need the same treatment in their own files.

Tests should cover the following. Each case instance can be assigned to its new interface, to `IAttribute`, and to `IInternalEntity`. A value written with `Set` through the interface comes back from `Value`. `WhenValueChanges` emits after a set. For OriginalFont, disposing the wrapper must not throw, both when a link was made and when none was.